The common image-processing helpers no longer compile against the ImageMagick .NET library in use, where image and geometry widths and heights are unsigned. Watermark size calculation and adaptive font sizing must build again and still give the same results: factor scaling truncates fractions, explicit sizes pass through, and font size bands follow image width. A command-line check and unit tests depend on this.

GetWatermarkImageSize and GetWatermarkImageNewSize multiply Target.Width and Target.Height by a factor as doubles, cast the results to int and assign them to MagickGeometry.Width and Height. In the NewSizes branch, new_width and new_height go straight into the geometry. GetProperFontSize reads img.Width into an int for its band checks. Now that the library exposes these as uint, each assignment is a type mismatch. The smallest fix is to cast to uint at each assignment and to cast img.Width back to int for the font bands. I prefer this to making the band logic or the method parameters unsigned, because callers still pass int sizes and the band comparisons read naturally in int. Converting a positive double to uint still truncates, so 1000x750 at 0.15 still gives 150x112.

One edge case: NewSizes still does no positivity check, and a negative int cast to uint wraps to a huge value. That needs a separate look. Tests should pin factor truncation (including 801x600 at 0.5 giving 400x300), NoChange and NewSizes pass-through, and adaptive font size 100 for a 900-pixel-wide image.